The place table script is harder to read than it needs to be. Inside its drawing loop, a local variable named `gameObject` hides the component's own `gameObject` property. A reader can easily mistake the spawned row item for the table itself. The handler signatures also spell out the full `System.Collections.Generic` namespace for the list type, which adds noise. I'd like these names cleaned up so the code says what it means, as part of a wider naming tidy-up across the gameplay scripts. The place table must look and behave exactly as it does now.

Today `updateDraw` clears its children and sizes itself from the count of `i_PlaceInfos`. It then instantiates `ItemInfoPrefab` once per entry and stores the result in a local called `gameObject`. That local is used to set the row's anchored position and to fetch its `SnakePlaceInfo`. For the player's row, it is also used to compute `playerSnakeInfoPosition`. The code works, but inside a MonoBehaviour the name `gameObject` normally refers to the component's own object. Shadowing it means every later use in the loop reads as if it touched the table rather than the row. That is a trap for whoever edits this next.

I'll rename the local to `itemObject` and update its three uses: the anchored position, the `SnakePlaceInfo` lookup, and the player row's position. I prefer a descriptive name over dropping the local, because three separate uses read better through one named reference than through repeated `GetComponent` chains on the `Instantiate` call. This is the same kind of rename I'm making elsewhere in this pass: `posting` becomes `cellIndex` and `enemyObject` replaces the shadowing local in `GridSpawner`, and `divorce` becomes `snakeRoot` in `Snake`.

For `updateDraw` and `updatedTable`, I'll write the parameter type as plain `List<PlaceTableData.PlaceInfoData>`. That only compiles if the file imports `System.Collections.Generic`, so I need to check the using directives at the top and add the import if it's missing. The subscription to `PlaceTableData.UpdatedListeners` is unaffected, since the delegate's parameter type is the same list type either way. In the same sweep, dropping the redundant `(float)` on the divisor in `GridSpawner` keeps float division because the numerator is still cast.

No behaviour should change. The check is that the project compiles and that the place table still lays out rows the same way. Each row should sit at `-Place * IndentItemBetween - IndentBegin`, the player's row should still get the active background, and the table should still scroll to the player's row.